The PIN form classes still save and load their temp-folder XML through the serializer in LOGICAL_Strumenti. The project is moving to the RensaTra serializer, and clPIN2_1 should use it the same way the other PIN classes will, so every form persists through one library.

Right now clPIN2_1.Registra writes itself to PIN2_1.xml under ClGlobal.folderTemp, and Carica reads that same path back. Both go through LOGICAL_Strumenti.Utility.Serializzatore.Serializzatore. The sibling classes clPIN3, clPIN2_5 and clPIN7 are being pointed at RensaTra.Serializzatore.Serializzatore with the same Serialize and DeSerialize calls. So the fix is to change the qualified name in both places and leave the file name and folder alone. This file already imports TERMOLOG.Archivi, so like clPIN7 it has no BRALEREX path to rewrite.

I keep the fully qualified name instead of adding an Imports line. That matches how the siblings are being written and avoids any clash if LOGICAL_Strumenti is still imported somewhere. Carica returns the DeSerialize result without a cast, so I still need to confirm that RensaTra's DeSerialize returns something that converts to clPIN2_1 under the project's Option Strict setting. A test should save a clPIN2_1 with RensaTra and load it back unchanged. It should also load a PIN2_1.xml written by the old serializer, to check that the XML formats are still compatible.